The generator tests share global state in GlobalGenerator: the grids and temporary data left behind by one generation. Today the tests that care call GlobalGenerator.ClearTempData themselves at the start, but not every test does. A test that leaves grids behind can then leak them into whatever runs next, and the result depends on run order. Each test should start from a clean generator, the way a real generation starts after the program clears its temporary data. This should hold in both generator test classes, so that no individual test has to remember to reset the state.

GlobalGenerator holds static temporary data, and MapGrid instances probably register themselves there, since the tests that build grids reset it first. SuitableTemplate_RefusesNoDoorTowardUnplacedNeighbour, the broken-template test, TieMapsTogether, SetBoss, LevelTransitionsAndFinalBossEdges and ShopsLocksAndValidation each call GlobalGenerator.ClearTempData by hand before they create a MapGrid. Any test that skips the call, or that leaves grids in place when it ends, depends on what ran before it. The other GeneratorTests class in the sibling test file has the same exposure.

I'd rather make the reset part of the class than rely on each test remembering it. xUnit builds a new class instance for every test and calls Dispose after that test when the class implements IDisposable. So I make GeneratorTests implement IDisposable, with a Dispose that calls GlobalGenerator.ClearTempData. A constructor reset is the other obvious choice, and it would mirror the existing per-test calls more closely. Clearing in Dispose instead means a test never leaves its grids behind for whatever runs next, in this class or elsewhere. One gap remains: the first test in a class is covered only if nothing before it left state behind. I should check whether any other test class touches GlobalGenerator without cleaning up. I add a short comment saying that a generation starts with no grids, as after the program's own ClearTempData, so the intent is clear.

Once Dispose handles the reset, the manual ClearTempData calls in those tests are redundant, and I remove them. In the broken-template test the call sat after the console redirect and the assertion on "broken.xml could not be loaded", just before the grid is built. Dropping it relies on reloadAllTemplates not leaving grid state behind. That looks right, but it is worth a quick check. I apply the same IDisposable and Dispose change to the other GeneratorTests class.

The tests do not change what they assert. What needs checking is that each one still passes when run alone and in any order. In particular, the indexing in SetBoss, which builds seven grids and expects the final boss on grid five, has to hold with no earlier grids present.